The checklist grid code and several other client files no longer match the current WPFUtil and BureauServer libraries. They carry stale or unused namespace imports and call a few helpers in ways those libraries probably no longer accept. The client should build cleanly again, with no change to how checklist columns pick their cell and edit templates.

In this file the column setup calls clc.GetTemplateName with cellTemplate and editTemplate passed by ref. Both are first set to null, then read back to find the DataTemplate resources under the name plus the column number. The signature probably now declares these as out parameters, so the ref call no longer compiles. Passing them with out is the natural fit, because the method only writes them. I keep the null initializations, even though they become redundant. The cellTemplate != null check still handles the case where the method assigns null for a column with no template. The imports WPFUtil.Window, WPFUtil.UserInterface and WPFUtil.BureauMainWindow look unused or gone, so I drop them rather than add aliases.

The same cleanup reaches other files. ServerBLL imports become static imports, RaiseDataAffectedEvent callers pass a third argument, and an ambiguous Enums reference gets fully qualified. Other callers of GetTemplateName still need a look. The test is a clean build, plus checking that each checklist type still gets the right templates in both short and normal display mode.